When the grid has zero columns or zero rows, for example with no children, AutoFitGridContents computes cell sizes and spacing from a zero or negative count. That produces bad or infinite values that break the layout. An empty grid should leave sizes at sane defaults instead.

When cell width isn't fixed, the resize logic calls NewCellSize with columnCount, and when cell height isn't fixed it calls it with rowCount. Nothing stops those counts from being zero, which probably happens when the grid is empty. NewCellSize then likely divides by zero. NewSpacingSize only special-cases a cellCount of exactly 1, where there are no gaps. With a count of 0 it would divide by cellCount - 1, which is -1, and return a nonsensical spacing.

I'll guard at the call sites so a non-positive count keeps the default cell size from gridCellSizeDefault. Clamping inside NewCellSize wouldn't work as well because it has no default to return. In NewSpacingSize I'll widen the check from equal-to-1 to less-than-or-equal-to-1, since zero or one cells have no gaps. A test should cover an empty grid in each fixed/unfixed combination and check that the cell sizes stay at their defaults, the spacing is 0, and the results are finite.